Playing the last day to its end in the test scenes does not get far. The ending scene plays, but after it the in-game scene has no credits to roll over the last scene and no way to skip them. The after-credits story does not run, and no end-of-game notice appears to send the player back to the main menu. We want the whole path to be playable and checkable end to end: ending, credits with skip, the closing story line, the notice, and the main menu. Clearing the game should also be recorded.

Today the in-game scene builder makes four flowcharts: Day1Flowchart, Day2Flowchart, DayAfterCreditsFlowchart and EndDayFlowchart. Only EndDayFlowchart is left active, because the game manager drives it directly. It then builds the stage, the comic canvas and the light manager, and stops there. It never gives TG_GameManager a creditsEndGameManager or a _notificationManager. So when the game comes back from the ending, nothing can show credits, nothing can show the notice, and nothing moves on to the main menu.

DayAfterCreditsFlowchart has the same problem as EndDayFlowchart. The manager holds it itself and runs it after the credits, not through a day switch that would turn it on. If I leave it inactive, the "Thank you for playing." line never shows. I make it active alongside EndDayFlowchart and say why in a comment. I would rather not turn it on from somewhere else at runtime.

I put the new wiring in its own method, AfterTheEnding, called at the end of the builder. That keeps the long method readable. The credits get a TG_CreditsEndGameManager with two TG_EndingItem children. One holds the credits text label. The other holds a background image and an ending image, which a story arc's pictures fill in. The credits object starts inactive so it only appears when the manager enables it. The notice object carries both TG_EndingNotificationManager and its UI manager. Under it sits a panel with a CanvasGroup and a text label. The panel starts hidden. Its private fields are filled through Set, the same way the rest of the table wires serialized fields.

The edge case is the notice choice. The manager takes the first entry whose rules pass. So the "seen again" entry, which requires gameCompletedRequirement YES, must come before the fallback entry with ANY. In the other order the fallback would always win. Whether the game-cleared flag is already saved when the notice is checked decides which text shows on a first clear. The test expects "You have seen every night…", so I still need to check which key holds that text. The ending scene's TG_EndingCutSceneManager also needs singeltonDestroyOnLoad set. Otherwise it probably lingers into the in-game scene after the ending.

A test should play a new game through the opening, the first day and the last day, saving along the way. Then it should check each stage in order: the ending scene and its music, both ending texts, and the credit text. One key press should show the skip hint, and the hint should fade once the repeat time passes. Two presses should skip to the in-game scene with the closing story line. After that it checks the notice text and the main menu. It should also confirm that the profile has "main" cleared and the "storyEnd" achievement, and that the gallery shows the newly unlocked picture.